When no saved file exists yet for a level type, the level list that gets created is never registered in the data cache. A later Save cannot find it, so new levels of that type are lost. A newly created list should be registered like a loaded one.

In LoadListLevels, when PW_ListLevels.LoadFile returns null, the method returns a new PW_ListLevels straight away. That skips the rest of the method, which probably registers the list in the cache. The caller near the top only adds to allListLevels when the result is null, so this fresh list ends up unregistered. Saving then does not find it, and each later call probably builds yet another list. I will assign the new list to loadListLevels and let it fall through to the normal registration path. I prefer that to adding a separate Add in the branch or in the caller, because the rule then lives in one place and there is no risk of adding the list twice.

I still need to confirm that the code after the branch really adds to the cache, and that it does not add a list that is already there. The caller's null branch becomes a guard only, and its comment needs updating to match. A test should use a level type with no file on disk and then check three things: the list appears exactly once in allListLevels, a second load returns the same instance, and Save finds it.